After a sign-up or password reset is confirmed with the code, the app goes to the login page as if the user were now signed in, but the username and password just confirmed are read and then thrown away. The login page therefore has no credentials to sign in with. After a successful code, the app should sign in with the credentials just confirmed.

In the OtpSucceeded handler, for source screens 11 (sign-up) and 12 (forgot password), I copy User and Pass out of TempData's LatestSignUpReq or LatestForgotPassReq into locals us and ps. Then nothing uses them, and I navigate to new LoginPage(true). Whatever LoginPage does with true, it probably reads the current credentials from LiveData, so they never arrive. AddStudentViewModel already reads LiveData.getInstance().User and Pass, which makes LiveData the shared place for the signed-in credentials. Writing the confirmed pair there is the fix. Handing them into the LoginPage constructor would mean a second path for the same data.

Screen 13 (add student) must stay as it is. The user is already signed in and LiveData holds their credentials, so the 11/12 check still guards the assignments. It is worth checking that LoginPage(true) really signs in from LiveData. A test should show that after a successful code on screens 11 and 12, LiveData holds the request's user and password, and that screen 13 leaves them unchanged.